The custom settings provider's read and write methods are hard to follow because their local names are misleading. In the read path, `pro` is a setting definition while `property` is actually its value. In the write path, `pro` is a value instead. The result collection is an unclear `spvc`. Anyone tracing how colours, points and sizes are stored has to keep re-checking what each variable is. I want both methods to read clearly, with names that say whether something is a setting or a value. Stored output and loaded results must stay exactly as they are.

GetPropertyValues walks the SettingsPropertyCollection and looks up a child element of settingsRootElement by each setting's name. It wraps the setting in a new SettingsPropertyValue and clears IsDirty. If the element exists, it checks the default value's runtime type name. For "Color", "Point" and "Size" it assigns PropertyValue from ParseToColor, ParseToPoint or ParseToSize. For any other type it puts the element text into SerializedValue and leaves Deserialized false. If the element is missing, it uses the attribute default, or String.Empty when there is none. SetPropertyValues handles only dirty values. It creates the element when absent, writes a Color as its ARGB integer, and writes everything else as SerializedValue text, or empty when that is null.

The logic is fine. The problem is naming. The loop variable `pro` means a SettingsProperty in one method and a SettingsPropertyValue in the other. In the read method the SettingsPropertyValue is called `property`, which is backwards. Expressions like `property.PropertyValue` or `pro.DefaultValue` next to each other make it easy to confuse a definition with its value. That is exactly where someone editing the type-name checks would slip.

My plan is a rename and nothing else. The definition becomes `setting`, each SettingsPropertyValue becomes `value` in both methods, and the collection becomes `values`. I considered also restructuring the repeated `PropertyValue != null && GetType().Name == ...` checks. Mixing that into the same change would make it harder to confirm that behaviour is identical, so I am leaving the control flow alone. Naming the local `value` is legal here: it is only a contextual keyword inside property and event accessors, not inside ordinary override methods. `xel`, `color` and the existing comments stay as they are.

Every branch must keep the same target. In the read path, the fallback has to read DefaultValue from the SettingsProperty and assign SerializedValue on the SettingsPropertyValue. With the new names that becomes `setting.DefaultValue` and `value.SerializedValue`, and swapping them would break the missing-element case. IsDirty still has to be cleared on the new value object before it goes into the collection. In the write path, the element name comes from the SettingsPropertyValue's Name, which is simply `value.Name`. Because these are method-local names, nothing outside the class should be affected, though I will check the rest of the file for any comments that mention the old names.

A test should pin the behaviour the rename must preserve. It should cover a round trip of a Color stored as its signed ARGB integer, where opaque white becomes -1. It should cover Point and Size read back from text such as "10, 10". A setting with no element should come back with its default or an empty string. A non-dirty value should produce no element on save. Running such a test before and after the rename should give identical XML and identical loaded values.